The image-fitting code in this view is cluttered with float casts that add nothing: in each expression one float operand already makes the arithmetic floating-point. The extra casts make the scale and centering math harder to read and review. Please tidy them away without changing how the bitmap is scaled or centered.

The fit-to-view block works out scaleX and scaleY as view size over bitmap size, picks a scale, and then centers the image by halving the leftover space on each axis. Almost every operand is cast to float. Once one side of a division is float, C# promotes the other side, so casting bmWidth and bmHeight in the divisions does nothing. In the centering math, scale is already a float, so scale times bmHeight is a float product and subtracting it from viewHeight promotes viewHeight. Dividing a float by the literal 2 stays a float division.

The one cast that matters is the one on this.viewWidth and this.viewHeight in the scale division. If both view and bitmap sizes are ints, dropping it would turn that into integer division and a 1080-wide view with a 2000-wide bitmap would give 0 instead of 0.54. That cast has to stay. The remaining behaviour should be unchanged. A test using the worked example in the comment should check a scale of 0.54 and a Y offset of 690.